Renaming one foreign key on a table renames every foreign key of that table in the stored schema map, because the map update filters only on the source table. Only the chosen key should get the new name, so tables with several foreign keys keep correct metadata.

Today `RenameForeignKey(long tableIdFrom, string newName)` builds an UPDATE on the foreign-key map that sets the new name and filters only on `tableIdFrom`. The foreign key id never reaches the map builder. On a table with two or more foreign keys, the actual constraint rename affects only one key, but the map row of every key on that table gets `newName`. The map then disagrees with the database. I add an `int fkId` parameter and append the key-id condition after the table condition. I reuse the same protected fragment that `RemoveForeignKey` already uses for its key-id filter, so both statements match keys the same way and I need no new string entry.

The signature change spreads outward. The PostgreSql code builder's `RenameForeignKey` needs `fkId` and has to pass it to `_map.RenameForeignKey`. Its caller in the table class probably needs a look too. The SqlServer and Firebird map builders have the same flaw and need the same extra filter: `key=` and `id=`. Their code builders and table classes need to pass the id through as well. Tests should create a table with two foreign keys, rename one, and check that the other keeps its name after the database is reopened. A test should also check that the generated statement contains the key-id condition.